When a resumable download gets any answer other than 200 or 206, the resume state is cleared before the download fails. So a passing server error or an unexpected status throws away the saved progress, and the next attempt starts over. Only a 416 (range not satisfiable) should clear the resume state. Every other unexpected status should still fail with its status name, but the resume state should be kept so a later retry can pick up where it left off.

Right now `Invoke` in the status dispatch sends 200 to `jc`, which replaces the folder and writes the whole body, and 206 to `WriteResponseToDisk`, which appends and checks the stored full size. Every other status falls into `default` and runs `CleanupDownload`, which clears the resume state and fails. That is correct for 416, because it means the range we asked for is past what the server has, so the saved state is wrong. It is too harsh for something like a 5xx or a proxy error, where the bytes on disk and the stored ETag and size are probably still valid.

I'll split the cases. `RequestedRangeNotSatisfiable` gets its own case that keeps using `CleanupDownload`. The `default` case goes to a step that only fails with the status name (`ReturnDownloadComplete`) and leaves app state and disk alone. I also need to update the doc comment on `Invoke`. I'll check that `ReturnDownloadComplete` builds a failure with the status text and has no side effects.

Tests should pin down two things. The existing 416 case, with more on disk than the server has, must still give "action: download_complete: requestedrangenotsatisfiable". A new case should serve, say, a 503 and assert the failure text names that status while the etag and size entries and the part file survive.